The house-ad banner script has some small readability problems that make it harder to maintain. A private field that holds the cached screen height is misspelled, and that spelling is repeated throughout the placement and resize code. The random banner choice uses a terse variable name wrapped in redundant parentheses. The inspector spacing attributes are written in their long form instead of the usual short Unity form. I'd like these tidied so the script reads cleanly, with no change at all to how banners are chosen, sized, placed or shown, and no change to what appears in the inspector.

The class keeps the last-seen screen size in two private floats, sWidth and sHeigth, and sets them in placeBanner from Screen.width and Screen.height. The height field is used in several places. It sets placingy, it feeds the diagonal screen-size estimate based on dpi, it gives the Y offset for the three bottom placements (LeftBottom, MiddleBottom, RightBottom), and it is checked in the comparison that calls CreateHouseAdBanner again when the screen dimensions change. The misspelling gives the wrong result nowhere, but it sits beside sWidth and reads like a typo each time someone works on the layout code.

I rename it to sHeight and update every use in the same edit. The field is private, so nothing outside this class can refer to it. It has no serialization attribute either, so Unity does not serialize it, and no scene or prefab data is keyed on the old name. That makes the rename purely local. I still search the file for any remaining sHeigth afterward, because a missed use would fail to compile. That is loud, but it is better to catch it before Unity does.

In CreateHouseAdBanner the random pick is stored in a variable named ran, and the index expressions are wrapped in extra parentheses. I rename it to randomIndex and drop the extra parentheses. The behaviour stays exactly the same. Random.Range with int arguments excludes the upper bound, so passing houseAdBanner.Length still yields a valid index from zero to Length minus one. The parentheses around houseAdBanner.Length had no effect on that. One existing assumption stays as it is: houseAdBannerLink is indexed with the same value, so it must be at least as long as houseAdBanner. That is out of scope for a naming cleanup.

The three [SpaceAttribute(20)] annotations become [Space(20)]. C# lets the Attribute suffix be left out, and both forms resolve to UnityEngine.SpaceAttribute with the same argument, so the inspector gaps above bannerAndroid, bannerWidth and debug look identical afterward. The short form is the usual one in Unity code, so it matches what readers expect.

I considered going further while in here. placeBanner sets sWidth, sHeight, placingx and placingy twice, and that could be folded into one block. The indentation also mixes tabs and spaces. I am leaving both alone. Removing the duplicate assignment is more than a rename, because the surrounding code may depend on the order. Mixing formatting changes into this edit would also make the rename harder to check. This change is meant to be reviewable as "same program, clearer names".

Since nothing about behaviour is supposed to change, the thing to check is that it stays that way. The project should compile cleanly, and the inspector should show the same fields and spacing. With debug on, the banner should still land in the same rectangle for each placementList value, especially the bottom ones that depend on the height. Resizing the Game view should still trigger a re-layout through the width/height comparison. A quick check with a single-entry banner array should also confirm that the random index still resolves to element zero.